The shared LORVAVEX utility library this service depends on now lives under LORVAVEX.PROCNASA instead of LORVAVEX.EVRERA, so the metadata-processes business class no longer builds. The user-request voucher type is also now expressed with the request-info enum's plural values (Emitidos / Recibidos). I want this class to compile against the current library and types while behaving exactly as before. That means the same central connection string fallback, the same date-splitting rules when SAT reports too many CFDIs, and the same issuer/receiver RFC assignment for emitted versus received requests. The metadata download flow depends on all three.

Right now CLS_MetadataProcesses_BAL depends on the utility library through fully qualified names under LORVAVEX.EVRERA. The constructor falls back to LORVAVEX.EVRERA.GLOBAL.CONFIG.SystemConnectionString when the central connection string is null or whitespace. The splitting logic uses LORVAVEX.EVRERA.Funciones.eSplitDateMode and LORVAVEX.EVRERA.Funciones.SplitDate. Since the library now sits under LORVAVEX.PROCNASA, none of these names resolve, and the class fails to compile.

There is a second break. When the SAT request is built, RFCEmisor and RFCReceptor are picked by comparing userRequest.TipoComprobante with TipoComprobanteBusqueda.Emitido. The voucher type the request carries is probably CLS_SolicitudUsuario_Info.Tipo_Comprobante, whose values are now Emitidos and Recibidos. The code that builds user requests from SAT requests already produces those values. So the comparison has to be against Tipo_Comprobante.Emitidos.

For the library move, I will keep the fully qualified style and only swap EVRERA for PROCNASA. I am not adding a using directive, for two reasons. First, this file already spells these names out in full. Second, a bare Funciones is risky in this codebase: another data-layer file needs an alias because a different Funciones namespace hides the one it wants. GLOBAL also appears to be a class now, since other files import it with using static. The qualified path LORVAVEX.PROCNASA.GLOBAL.CONFIG.SystemConnectionString should still resolve as nested member access, which keeps the fallback unchanged.

I will keep the enum members the code already uses: Dividir_en_Fechas as the initial value, then Dividir_en_Minutos, Dividir_en_Horas and Dividir_en_Segundos. The division class elsewhere uses Minutes, Days and Hours on the same enum. I still need to check that the PROCNASA eSplitDateMode exposes the Dividir_en_* members with the same meaning. If it does not, this file needs different members, and the split behaviour has to be re-verified rather than assumed.

The split logic itself stays as it is. If the span is more than one day, it uses minute mode. If it is more than one hour, it uses hour mode. Anything else uses seconds. usuarioDeDivision is 1 only in minute mode. SplitDate's rows are converted back into DateRange entries from their first two columns. The RFC mapping keeps its shape: when the type is Emitidos, RFCEmisor is the company RFC and RFCReceptor is empty. Any other value, including Recibidos, gives the reverse. A type that is neither value falls into the received branch, just as anything other than Emitido did before. CLS_EnvioSolicitudUsuario and CLS_AnalisisMetadatos are still built from the resolved connection strings as before.

Tests should pin down several things. A blank or whitespace central connection string falls back to the PROCNASA system connection string, and a non-blank one is used as given. An emitted request sets RFCEmisor to the company RFC with an empty RFCReceptor, and a received request does the opposite. For the splitting path, spans just over a day, just over an hour, and under an hour should pick minute, hour and second mode. The one-minute floor should still throw before any split is attempted.